The test helper that acts on a modal dialog takes the first open form of the requested type. When several windows of the same form type are open, it can act on the wrong one. Tests need to pick a dialog by its window title so they reliably drive the one the program actually shows.

Today WhenShown starts a timer with a 50 ms interval. On each tick it takes the first form of type T from Application.OpenForms. If that form is missing or not yet visible, it waits for the next tick. Otherwise it stops the timer and runs the action. When two forms of the same type exist, such as a generic message form reused for different prompts, "first" depends on open order. The action can then land on an unrelated window, or the timer can keep waiting on one that never becomes visible.

I will add an optional title parameter and filter on f.Text = title inside FirstOrDefault. When the title is Nothing, the match behaves exactly as before, so existing callers need no edits. The match is exact, not Contains, so a dialog is not chosen by a partial caption. The visibility check stays after the lookup. A test should show a titled dialog alongside another form of the same type and confirm that the action reaches the titled one.